The search box control cannot be built or used unless the wxWidgets .NET binding is present, because it always wraps a native wx search control. This ties the whole client to that library. In builds without wxWidgets, the search box should still work as an ordinary Windows Forms text box and notify listeners when the search text changes.

Today SearchTextControl imports wx unconditionally and derives from System.Windows.Forms.Control. It reaches a wx.SearchCtrl through WxWidgetsSearchCtrl and builds its SelectionLength, its text property (which writes to Value, or to InitialText before the native control exists) and Select(Start, Length) on top of it. It raises SearchTextChanged with a null EventArgs. None of this compiles without the binding.

I'll put the wx-specific code behind a conditional compilation symbol. When the symbol is absent, the class derives from TextBox. I prefer this to writing a second wrapper that forwards to a hidden TextBox, because TextBox already supplies Text, SelectionLength and Select(int, int) with the same shapes, so callers should compile either way. The only thing to add is an OnTextChanged override that calls base and then raises SearchTextChanged, again with null args, so subscribers see the same behaviour as before. The empty constructor stays shared. WxWidgetsControl is defined elsewhere and probably needs the same guard. Other wx users and the project settings also still need a look so the symbol is defined for wx builds. A test should check that typing in the box, and setting Text from code, each raise SearchTextChanged, and that Select and SelectionLength behave as they do on a TextBox.